When a procedure (Vor6Verfahren) is deleted in the procedures grid of FormStamm, its work steps in Vor6Teilarbeit stay behind. This leaves orphaned rows under an ID that a new procedure could take. Deleting a procedure should also remove its work steps, as deleting a harvest already should remove its rows.

Deleting a row in ugrVerf and handling ugrVerf_AfterRowsDeleted writes only the Vor6Verfahren table back. The Vor6Teilarbeit rows with the same IDVerfahren are untouched. The form could delete those child rows itself, but the other tests point the other way: the forms delete only the parent row, and the database carries the dependents along. Components and shared tests now insert the M1HiebID and M2 or M6 parent rows before inserting child rows, which suggests the Hieb database script gains foreign keys with cascading delete. I would add the same kind of rule in the Stamm database script, from Vor6Teilarbeit to Vor6Verfahren on IDVerfahren. Existing tests or seeds that insert work steps without a procedure probably need a look.

The test extends the existing FormStamm test, after a work step has been deleted. It saves the work steps first (btnSavetbpgArbeit_Click), so one Vor6Teilarbeit row with IDVerfahren 2 sits in the database. It then deletes procedure 2 in the bound table and fires ugrVerf_AfterRowsDeleted. Finally it asserts that the database holds no Vor6Verfahren row and no Vor6Teilarbeit row for IDVerfahren 2.